When the custom binary reader meets an object of "other" type, it deserializes whatever type the stream names. It should only rebuild the classes our own writer sends, such as an upload's author entity, and refuse anything else with a serialization error.

In CustomBinaryReader.ReadObject, the otherType case hands BaseStream to a plain BinaryFormatter with no binder, so any type named in the stream gets instantiated. The writer side probably only puts [BinaryClass] classes there, along with the Guid and enum values held in their fields. I want to narrow the formatter to exactly that set, not keep a list of allowed type names. A SerializationBinder that resolves the type and accepts it only if it is Guid, an enum, or marked with BinaryClassAttribute (inherited included) covers this. Anything else, or a type that does not resolve, gets a SerializationException. The other cases in the switch do not change.

The test needs to cover both sides. First, a FileUploadArgs whose AuthorEntity is an Object.Entity of EntityType.Contact with a fresh Guid must round-trip and compare equal, which shows the Guid and enum fields still bind. Second, a System.Version written through CustomBinaryWriter.WriteObject must make ReadObject throw SerializationException.